The RunScript test covers a plain Linux command and a Windows script with quoted parameters. It never checks a Linux script that itself contains double quotes and backslashes. Such scripts are common and could be mangled on their way to the VM. I want coverage that confirms they run successfully.

The existing test creates a Linux and a Windows VM through PutVM and calls standIn.Run with "RunScript". On the Linux VM it runs a bare "echo hello". The Windows call passes parameters with embedded quotes ("-Name \"a b\" -Count 3"), but the script text is simple. The script argument itself, with quotes and a Windows-style path of backslashes, is never exercised on the Linux path. A quoting or escaping bug in how the wrapper builds the request body or the command line for the script would go unnoticed.

The smallest useful step is one more Linux call in the same test, reusing the VM already created, with the script echo "C:\temp". It should assert that result is true and surface lastError on failure, like the neighbouring calls. Spinning up another VM is unnecessary. This pins down only that the call succeeds. It does not check what the script outputs, which would probably need a check on whatever output field the wrapper returns.